The overlay drawing code no longer builds against the newer XNA Framework API. The round-line mesh setup uses buffer and vertex-declaration constructors that are gone. We need the overlay to compile and render on the new framework as it did before.

Right now the round-line mesh code sizes its VertexBuffer in bytes, as numVertices * bytesPerVertex. It builds a separate VertexDeclaration that takes the device. The IndexBuffer is sized as numIndices * sizeof(short), with the element size given last. In the new API these overloads are gone. A VertexBuffer is built from a declaration, a vertex count and a usage. A VertexDeclaration no longer takes a device. An IndexBuffer takes the element size first, then the index count, then the usage. So I pass the counts in directly and drop the byte arithmetic. The vertex buffer gets a declaration made from RoundLineVertex.VertexElements.

I still build vdecl because other code probably reads it, but that needs a look. The old way of setting it on the device before drawing may also have to change. Other files move too. The extension-style Floor and Ceiling calls on Vector2 become VectorHelper calls. A test should check that the round lines and text backgrounds draw with the same geometry and pixel-snapped positions as before.